Realm events arriving over the network are filled without access to the mold manager. The realm event's fields, such as the intersected grid nodes, the location and the player, are built from server molds, so parsing needs the mold manager. The realm event handler should parse with it, the same way the other event handlers do.

Today the realm handler's ParseEvent takes only the JsonData. It drops events that lack an object "data" field, builds a NetworkRealmEvent, fills it through JsonParserUtils.ParseObject(realmEvent, data) and fires it through FireRealmEvent. NetworkRealmEvent now implements ParseKey(moldManager, key, value). It needs the mold manager to parse "intersects" into GridNodeMold arrays and to merge "location" and "player" with their molds. The handler never has one to pass, so the signature becomes ParseEvent(MoldManager moldManager, JsonData networkData), matching NetProcessor. The manager is forwarded to the three-argument ParseObject.

I could fetch the manager from a global instead. Threading it through keeps the handlers uniform and testable. The usings change to Net.Event and Data, and the Debugging import goes away. The dispatcher that calls ParseEvent probably needs updating, and I still need to check that. A test should confirm that a realm event with a location fills GetLocation and sets dataResult to Location. It should also confirm that an event without a "data" object is still dropped without firing.